Drawing a block leaks GDI pens. The border pen and the lane pens are never released when drawing throws partway, and the lane pens are only removed from their collection, never disposed. Repeated redraws exhaust GDI handles, so every pen should be released on every path.

Today DrawBlock creates a border Pen p and gets a PenCollection from GetBlockLanesPens(_joinLineWidth). Cleanup sits at the end of the try block, as pens.Clear() followed by p.Dispose(). If anything throws during drawing, the catch only sets IsPathValid = false, so the cleanup is skipped. Even on success, Clear() merely drops the references, and the lane pens keep their GDI handles until finalization. I'm assuming these pens are new per call and not cached. GetBlockLanesPens still needs a look to confirm that, because disposing shared pens would break later draws.

I'll declare p and pens as null before the try and move cleanup into a finally block. There I loop over pens by index to dispose each one, then clear, then dispose p. The null checks cover an exception thrown before either is assigned, for example in base.DrawBlock. A using statement would fit the single Pen, but not the collection, so one finally keeps both cleanups together. A test should force a throw mid-draw and confirm every pen gets disposed and IsPathValid is false.